The UAM resource model describes plain enumeration tables and bit tables with two separate classes that are nearly identical. Each has a name and a list of items, and the two item classes repeat the same Value and Label attributes. Whenever one of these shapes changes, the other has to be changed by hand to match. The model should describe this shape once. The XML it reads must stay exactly as it is now.

Today `EnumerationTable` and `BitEnumerationTable` differ only in the element type of `Items`. One holds `EnumerationItem`, the other `BitEnumerationItem`. Both carry a `Name` attribute and map their items to `Item` elements. `BitEnumerationItem` repeats `EnumerationItem`'s `Value` and `Label` attributes. The `BitEnumerationItem` I am removing has `Value` as an int, and I should check that `EnumerationItem` declares the same type so existing files still read the same way. My plan is to make the table generic over its item type and keep both table lists on the root, as `EnumerationTable<EnumerationItem>` and `EnumerationTable<BitEnumerationItem>`. `BitEnumerationItem` becomes an empty subclass of `EnumerationItem`. That keeps a distinct type that says "the value is a bit mask". I prefer this to merging everything into one item class, because callers can still tell bit tables from plain ones by type.

XmlSerializer is what worries me. The element names come from the `XmlArrayItem("Enum")`/`("BitEnum")` attributes and from `XmlElement("Item")`, not from the class names, so the closed generic types should serialize without trouble. The inherited attributes on the subclass should also work. Any code that names `BitEnumerationTable` or `EnumerationTable` without a type argument has to be updated, and I still need to search the project for those uses. A test should load a sample with both an `Enum` and a `BitEnum` table and check the names, values and labels. It should also round-trip the file and confirm that no `xsi:type` or extra attributes show up in the output.